Several names in the clipboard caching and hotkey code are confusing. The path helper is called "GenerateICachePath", with a stray "I" that suggests an interface. A pixel count is held in an upper-case "PNG_SIZE" that reads like a byte-size constant. Parameters and locals are named like properties or describe the wrong thing. I want these renamed across the project to say what they hold or do, with no change in behaviour, so the code is easier to read and maintain.

The path helper has two overloads. One takes a hash and an extension, combines the cache folder with a time-stamped name for DateTime.Now, and returns null on failure. The other builds the file name from the hash, the time and the extension, with any leading dot trimmed. Both carry the misleading "ICache" spelling. I rename both to GenerateCachePath. That means updating the inner call, the text and PNG save paths here, the favorites rename in the view model, and the comment next to Path.ChangeExtension that names the helper. Renaming only one overload would leave a confusing pair, so both change together. The signatures stay the same.

In the PNG path, PNG_SIZE is really PixelWidth times PixelHeight. The existing comment already says it is a pixel count, not bytes. I rename the local to pixelCount and leave the comparison against 4096 * 1024 and its strict greater-than exactly as it is. Along the same lines, SetClipboardData's parameter SelectedItem looks like a view-model property, so it becomes item. The local CachePath in the favorites code actually holds the favorite directory, so it becomes favoriteFolder. ExecuteSettingsHotkeyAction only builds an Action and runs nothing, so it becomes CreateSettingsHotkeyAction, and its summary is updated to match. HotkeyEditorViewModel's ActionName property holds an Action, so it becomes HotkeyAction.

Nothing here should change behaviour, so the build is the main check. I also need to search for any remaining references to the old names, including reflection or string uses, which probably do not exist. A test worth having pins the file-name format of the three-argument overload and checks that an extension passed with a dot gives the same name. It should also pin the pixel limit: 2048x2048 equals the limit and is cached, while 4096x1025 exceeds it.